The same "add this name to a symbol table if the drawing doesn't have it yet" logic is written out by hand in several places. The layer helper in the decorator, the layer helper in the shapefile import service, and the registered-application checks in the WMS image marker and in the GIS data writer each have their own copy. The decorator also keeps a private copy of the polyline-to-vertices conversion that the area selector already has. These copies drift apart and make fixes error-prone. I want one shared implementation of each, with no change in behaviour for users.

The decorator's AddLayer opens the active document's layer table for read and returns null if the name is already there. Otherwise it creates a LayerTableRecord, opens the table for write, adds the record, registers it with the transaction and returns it. The import service's Layer helper does the same against a passed-in database and returns the name. The WMS Mark and ShpEntity.Write do the same against the RegAppTable. Separately, the decorator's Coordinates helper builds the vertex array with the first vertex repeated when the polyline is closed, and Shp_SelectorByArea.Vertices is documented as doing the same.

I'll add a generic AddRecord<T> on the decorator, constrained to SymbolTableRecord with new(). It takes the table's ObjectId rather than a Database, so the caller picks the layer table or the regapp table, and it works with whichever database the caller holds, such as img.Database or entity.Database, not only the active document. It returns the new record, or null when the name exists, so AddLayer keeps its contract by delegating with the active document's LayerTableId. It must be internal static because code outside the class calls it. The import service calls it and then sets entity.Layer to the table name itself, dropping its local helper. Mark and Write call it with RegAppTableRecord. For the vertices I'll make Shp_SelectorByArea.Vertices internal and use it in the interior-point code. That function should be checked to confirm it closes the ring the same way for an open versus a closed polyline. It uses NumberOfVertices directly, which matters for the i % n form of the old helper.

A test should check three things. AddRecord returns a record and adds exactly one entry for a missing name. It returns null and leaves the table unchanged when the name exists. It behaves the same for both table types. A closed polyline's interior point should be unchanged.